The status bar in the device UI chooses its resource language with its own culture lookup, written separately from the About view. The comment on that lookup says it mirrors AboutView, but nothing keeps the two in step. If one side changes which cultures it supports or how it falls back to English, the status bar and the About view can show text in different languages for the same DTM. Both should always resolve resources the same way, from one definition.

Right now BeginLoadDeviceUI builds the FdtStatusBarViewModel with a private static GetResourceManager(DtmInfo). That method turns host.DtmInfo.LanguageID into a culture name and checks it against a hard-coded array of seven cultures (ru-RU, zh-CN, fr-FR, de-DE, es-ES, it-IT, ja-JP). On a match it takes the first two letters, upper-cased, and uses that as the language suffix; anything else gets "EN". It then builds a ResourceManager for "DTMFEW5xxFEX6xxFExx1xHART.Ui.Resources.Strings.Resources-" plus that suffix. Its doc comment calls this the same choice as AboutView, but it is a second copy, and the two can drift.

AboutView already has GetResourceManger(CultureInfo). Its comment says the culture name must match exactly and that others such as "en-GB" or "de-AT" fall back to English. I'll make that method internal static and call it from here with CultureInfo.GetCultureInfo((int)host.DtmInfo.LanguageID). Then the duplicate and the System.Resources using can go. The misspelled name "Manger" stays, because renaming it would touch AboutView's own callers. Going the other way, and having AboutView call the host's helper, would leave the logic in the class that doesn't own the resources. Making the method static probably works only if it reads no instance state, so I need to check its body. I also need to check that it covers the same seven cultures and resource base names as the copy I'm removing.

A test should pin down that the status bar and the About view resolve the same ResourceManager base name for each supported language ID. It should also cover near misses like en-GB and de-AT, which should land on English resources.